The note-name lookup that picks sharp or flat spellings is hard to read. It uses meaningless local names and compares enum values to bare zero. It should say plainly which accidental and flat notation it tests, so the method can be maintained without guessing, and its results must not change.

When a note entry has more than one spelling, this method keeps the array in a local called obj and the chosen position in num. It leaves the position at 0 unless accidentalMark is non-zero. If it is, the position becomes 1, plus 1 more when notationOfFlat is non-zero. The logic holds, but comparing against 0 hides which enum members are meant. It only works if Sharp and Full are the members with value zero, and I need to confirm that in the AccidentalMark and NotationOfFlat definitions before relying on it.

I'll rename the locals to strNotes and nIndex and compare against AccidentalMark.Sharp and NotationOfFlat.Full by name. I'm not recasting this as a switch, because the index arithmetic is small and a switch would add more branches to check. The single-spelling path returning element 0 stays as it is. A test should pin down, for one note with several spellings, that Sharp returns index 0 and a non-sharp mark returns index 1 under Full and index 2 otherwise.